Several tests reach the streamer room's bottom panel through the same long chain of looking up the single open StreamerRoomScreen and taking its BottomPanel. Each test file also imports the StreamerRoom namespace just for this. The lookup should live in one shared place on the test game, so tests stay short and a change to the room's layout is fixed once.

Today the save/load test's OpenSaveLoadWindow clicks the menu button through game.OpenWindows.OfType<StreamerRoomScreen>().Single().BottomPanel.MenuButton. The technologies, genres and shop tests repeat that chain for their own buttons, and so does the test that maps panel buttons to window types. Each of those files needs the StreamerRoom using only for this. I want a property on TestGame, next to TopWindow, that returns the bottom panel of the single open room screen. Every test then calls game.RoomPanel and its button. An extension method or a helper in each test class would also work. The property fits better because TestGame already owns the window-tracking logic.

The behaviour has to stay exactly the same, including Single() throwing when there is no room screen or more than one. The property therefore keeps the same query rather than switching to something like FirstOrDefault. That StreamerRoom using moves into TestGame and comes out of this file and the other test files. No new test is needed. The existing save/load, shop, genres and technologies tests already exercise the path, and they should pass unchanged.